When the hand-ranking calculator compares one-pair hands, and the other hand group that goes through `strResultRch`, the suit tiebreak is wrong. The comment says the suit result should sit in the first decimal place, but only the second card's suit is scaled. The first card's suit gets added as whole points and can outweigh rank. Ranks should decide, with both cards' suits only breaking ties.

In both loops, over `onefairCards` and over `strResultRch`, the score `resultVhf` is built as `CardGrader(a) + CardGrader(b) + (CardShaper(a) + CardShaper(b) * 0.1f)`. Multiplication binds tighter than addition, so only the second card's shape value is multiplied by 0.1. The first card's `CardShaper` value is added at full weight. That contradicts the comment that suit sits in the first decimal place. It also means a hand with lower ranks but a "better" first suit can beat a higher-ranked hand in the `Math.Abs(resultVhf) >= Math.Abs(maxResultVhf)` comparison.

The fix is to parenthesize the sum of both shape values before scaling by 0.1f, in both places. The structure stays the same. I am not reworking the scoring into a tuple or separate comparison, because the rest of the method relies on a single float. One caveat: if the two `CardShaper` values can sum to 10 or more, the tenths place spills into the units and can still tie against rank. I should check `CardShaper`'s range. Tests should pin down two things. A higher-rank pair beats a lower-rank pair regardless of suit. Equal ranks are decided by the combined suit values.